When a team's balance is topped up on the backend, an open cart panel keeps showing the old balance. The purchase button stays off until the user switches teams or reloads. The cart should pick up the top-up on its own while it is open, update the balance text, colour and button, and a test should check this without a team switch.

Today the cart panel test fakes a top-up. It calls backend.Library.SetTeamBalance(teamId, 30) and then SwitchTeam, so the reload pulls the new balance. That only checks that a fresh load shows the right balance, not that a live top-up reaches an open cart. The session already declares an onTeamBalanceTopUp event, but nothing I can find raises it. So I am making InitializeAndLoad subscribe to the API's top-up subscription for the team. It drops any previous team's subscription first, so a team switch does not leave stale handlers behind. Because the subscription callback may arrive off the main thread, it raises the event through AsyncThread.RunOnMainThread. The cart's handling of the event to refresh the balance still needs a look. Polling or a forced reload after checkout would miss top-ups made elsewhere.

The test should drive a real top-up. It should wait in frames until the server reports exactly one subscriber to "onTopUpTeamAccount", and only then call TopUpTeamAccount, because a top-up sent before the subscription lands would be lost. Then it should expect "$30", the green colour and an interactable button, all without switching teams. I also need to update the test's header comment to describe this path.